Both shooting paths in the weapon manager, the Q key handler in Update and the public shoot method, wrap the spawned projectile in a redundant cast. It adds noise, can trigger IDE or analyzer hints, and would hide a type mismatch as a silent null. Cleaner spawning code is wanted, with firing behaviour unchanged.

Both Update (when Q is pressed and Time.time has reached timestamp) and shoot() call Instantiate with wpn.projectile, a position offset by the first child of activeWeapon, and Quaternion.identity. They then apply "as GameObject" before setting the Rigidbody2D velocity for the Straight mode. If projectile is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. Worse, if the type ever differed, "as" would quietly give null and the failure would show up later as a null reference on GetComponent, away from its cause.

I'm dropping the cast in both places and leaving the arguments, the timing and the velocity logic as they are. I should confirm that the weapon class declares projectile as GameObject. If it is typed as Object, the assignment won't compile, and the field type would need changing instead. There's no runtime behaviour to test beyond a quick check that both the Q key and shoot() still spawn a moving bullet.